The camp contest test builds its activity with order 1, so it sorts ahead of the other daily events. The real server lists it after them. The fixture should match the server's real description so the test reflects actual ordering and doesn't hide ordering-dependent bugs.

The test pushes a gs2c_activity_data payload describing the camp contest: id 2801, type 3, detail_type 22, mapId 2801. It then pushes the opening-time variant and waits until ActivityManager.instance.GetActivity(Activity_Type.KungFu) is non-null. The payload currently carries "order": 1. That makes this entry lead the list, which is not how the server describes the contest. It comes after the other daily events. Anything in the client that sorts or picks activities by order would see an unrealistic arrangement.

I only change the order value to 99 and extend the comment to say the contest is listed after the other daily events. The other fields and the wait condition stay as they are. The lookup goes by Activity_Type, so a larger order should not stop the activity from being found. Any code that keys on order should probably still get a look. The test keeps pinning down that the KungFu activity is built once the opening time arrives, now from a realistically ordered entry.